Tidy up the hot key model code. Some methods build intermediate variables that exist only to be returned. In one place a list is built only to be converted to an array. The code should read more plainly, and category removal and hot key addition must keep working exactly as they do now.

In the category model, removing a category filters Categories with Where(c => c.Id != id), materialises the result into a List<Category> named resized, and then calls ToArray on it. The list step does nothing, because ToArray on the filtered sequence gives the same array. The add-hot-key method declares newKeystroke as null well before it is needed and assigns it only after the category lookup. I'm folding both into single expressions. This matches the same tidying I'm doing elsewhere: returning expressions directly in KeyState and HotKey, replacing "? true : false" patterns, and renaming _r and the Execute parameter.

Behaviour has to stay the same. Removal still drops every category with the matching id, not only the first. An unknown category id still throws InvalidCategoryException before anything is added. InvokeKeystrokeAdded still fires only after AddNewHotKey returns. Tests should pin down three things: removing an id that appears twice removes both, an invalid id throws without raising the event, and a valid add raises the event with the returned hot key.